When the info popup has been closed or destroyed, later status changes still try to update it, which throws errors at runtime. Updates should quietly skip a popup that no longer exists, while a live popup keeps refreshing its status as before.

In three handlers here, after optionally starting the ShowCallouts coroutine, the code calls _infoPopup.UpdateStatus() whenever _infoPopup != null. That check fails once the popup's underlying object has been destroyed. The field is probably typed so that != does not go through Unity's overloaded equality, for example as an interface. The managed reference stays non-null after destruction, so UpdateStatus runs against a dead object and probably throws a missing-reference error. Calling Equals(null) dispatches virtually, and for a destroyed Unity object it reports true, so adding !_infoPopup.Equals(null) after the plain null check catches both cases.

I keep the plain check first so Equals is never called on a true null. For a plain C# implementation, Equals(null) is false, so behaviour there does not change. Casting to UnityEngine.Object would also work, but it ties this code to one concrete type. Clearing the field when the popup is destroyed would need hooks elsewhere. All three call sites need the same guard. A test should destroy the popup, trigger each handler, and confirm there is no exception and that a live popup still updates.